In the caravan route editor, when a buy or sell stop is added at an island, cycling its good goes through every resource in the game. Most of those goods are ones the island's trade post does not trade, and it pays nothing for them. Players have to click through a long list of useless options before reaching a good the post actually buys or sells, and can easily set up a stop that does nothing. Buy and sell stops should offer only the goods the island's trade post trades. Load and unload stops should still offer any good.

Right now `NewStop` builds a trade stop by indexing `ResourceLoader.activeLoader.defaultResources` with `goodIdx`, wrapping with a modulo. It fills a one-slot `ResourceContainer` with that resource's `maxStackSize`. Cycling the detail of the last stop finds the current good's position in that same global array and asks for the next one. For LOAD and UNLOAD stops that is fine. For BUY, BUY_UP_TO, SELL and SELL_DONT_WAIT, though, most entries are goods the island's post does not trade. The route test shows the effect: it allows up to 30 `NextDetail` calls to reach the post's good.

I want one helper that returns the candidate good names for a given island and point type. Both `NewStop` and the detail-cycling code should use it, so they always index the same list. For the four buying and selling types, it looks up the island's first tile of type `TRADEPOST_IDENTIFICATOR` on the current map. If it finds a `TradePostTileStruct`, it returns the keys of that post's `tradeableItems`. Otherwise it returns the names from `defaultResources`, as it does for every other type.

Because the list is now a list of names, not `Resource` objects, I need the stack size from `ResourceLoader.GetMaxStackSize` rather than from the resource entry. Cycling becomes `Array.IndexOf` on the same list plus one, and `NewStop` wraps it with the modulo as before.

Edge cases:
- If the current good is not in the list, `IndexOf` returns -1. Adding one gives 0, so cycling restarts at the first good instead of failing.
- An island with no trade post falls back to the full list.
- A post whose `tradeableItems` is empty would make the modulo divide by zero. Whether such posts can exist still needs a look; the post's setup probably guarantees at least one item.
- `tradeableItems` entries could in principle be null. I'm assuming they are not, but that should be confirmed.

The doc comment on `NewStop` needs updating to say it picks the goodIdx-th good the stop can name. The world-map route test can then cycle only a few times to reach the post's stocked good; the test's cap drops from 30 `NextDetail` calls to 5. It should then check that the resulting route is BUY followed by UNLOAD and that the purchase actually happens. That pins down both that the restricted list reaches a tradeable good quickly and that the stop it builds works.